The settings path lookup for the framing tools goes through its own framing-specific accessor, separate from the general one. Smart details and the other tools should resolve their settings folder the same way, so the personal or shared location a user chooses applies everywhere.

Today `TryToMigrateWoodWallSettingsFromOldFolder` calls `ConfigurationPathConfig.GetSettingsFramingTools` twice. The first call passes false, an empty string and the old app-data folder, and the result is returned if it is not null. The second call is the fallback and passes true, `GetPathToCommonToolFolderNotChanging()` and the new path. The same framing-only accessor is used at the other call sites in this tool, where it takes no arguments. I want one general accessor, `GetSettings`, so the smart details configurations can read the same chosen folder without a parallel entry point. I would rather do that than keep a thin framing wrapper that would drift from the general method.

In this migration method I keep the arguments exactly as they are and only change the method name, so the old-folder check and the fallback behave as before. The callers that used no arguments need the explicit (false, "") form. The smart details controllers live in a namespace whose enclosing namespace has its own `ConfigurationPathConfig`, so those files need an alias to the repository-path model to avoid resolving to the wrong type. A test should check two cases. When the old folder holds settings, that result is returned. When it does not, the new-path settings come back from the call with the flag set to true.